The geometry temperature-system check still uses the "not set" name for an empty TemperatureSystem value, while the enum's members are being renamed to one canonical set. The check should use the canonical empty value so the project builds and an unset system is recognised as before.

The check casts GeometryToCheck.InstrumentEnvironmentalSystem to TemperatureSystem. It only goes further when that value is neither NotSet nor NotConnected. A geometry that matches neither temperatureControl nor temperatureRead then leads to a lookup of ARTemperatureSystemRead, but only when temperatureRead is not NotSet. Other members of this enum are being renamed at the same time, such as OvenSolidSampleMode and StarchCell. The empty value is probably now None, so both NotSet comparisons must use None. The branching logic itself stays the same; only the name changes.

One thing needs a look: whether None has the same numeric value that NotSet had. The geometry value comes in through a cast, so stored or serialised values must still map to "empty". If they don't, unset geometries would start failing the check. I also need to search the rest of the project for any remaining TemperatureSystem.NotSet uses.

A test should cover three cases. A geometry with no system set passes. A geometry that matches the read system passes. When the geometry mismatches and the read system is None, the read-variable path is not taken.